Part unlocks and the "all parts of a family" achievements misbehave. Reaching 15 games should unlock the Licence extra, but it unlocks a different extra's slot instead. A part unlocked after a game is never listed among the newly unlocked names on the results screen. The Golden Stylus, Narrator and One More Thing achievements never unlock, even after every art, theme or extra part has been unlocked. Each threshold should unlock the part it names, the unlock should be reported with the game's results, and those three achievements should be earnable.

Today `UnlockManager` checks its thresholds after each game. When `track.gameCount == 15`, it tests and sets `extra3lock` and announces "Licence". `UnlockPart` writes the PlayerPrefs key, starts the `PartNotification` coroutine and bumps `achievementDelayQueue`, and that is all it does. The achievement checks for Golden Stylus, Narrator and One More Thing read keys such as `art1locked`, `theme3locked` and `extra5locked`. Every other place in this class reads and writes the `…lock` form (`gp16lock`, `extra5lock`, and whatever `UnlockPart` receives). Nothing sets the `…locked` keys, so with the default of 0 those three achievements can never fire. That is a plain naming mismatch. I'll rename the keys to `art1lock`…`art4lock`, `theme1lock`…`theme5lock` and `extra1lock`…`extra5lock` rather than add a second set of flags.

The Licence case is the same kind of slip. Licence is probably extra2, and `extra3lock` belongs to another extra, likely the MMO one, which has its own threshold elsewhere. So 15 games quietly hands out the wrong part, and the Licence slot stays locked. I'll point both the guard and the `UnlockPart` call at `extra2lock`. Players whose saves already got `extra3lock` this way keep it. This change does not clean that up. It only stops it happening again.

The missing names in the results come from `UnlockPart` never telling `GameGeneration` what was unlocked. The class already holds a `generationScript` reference, marked with a comment saying it isn't used here. `GameGeneration` probably keeps `unlockedPartsStrings` and renders it into the unlocked-names text. Appending `fullName` there from `UnlockPart` puts every threshold unlock through one path. I could patch each call site, or have `GameGeneration` scan PlayerPrefs for changes, but that would repeat the knowledge of which key maps to which name. The comment goes away because the field is now used. I still need to check in `GameGeneration` that the list is cleared between games, so names don't pile up. I also need to check that `generationScript` is assigned in every scene where `UnlockManager` runs, or the new line will throw.

There are edge cases around ordering and repeats. Each unlock is guarded by its `…lock == 0` check, so one part is added at most once per save. Several unlocks in one game each append, in the order the checks run. If the achievement checks run after the part checks in the same pass, a part unlocked this game can complete a family at once. Whether they run in that order is worth a look, but the key rename works either way.

Tests should pin down these things. Starting at `gameCount=14` and generating one game should set `extra2lock` to 1 and show "Licence" in the unlocked names text. The MMO threshold should still set `extra3lock` on its own. An engine threshold should also show its name, which proves the list path is generic. With every engine, camera, gameplay, art, theme and extra lock set to 1 before a game, the lock-set achievements, including 12, 13 and 14, should end up unlocked.